When a command starts by asking the user to pick an existing relative-level block, the context-menu initialization never learns where that pick happened. Its stored first point stays stale or empty, so later steps and menu actions that depend on it start from the wrong place. Also, cancelling the second entity prompt in one command can fail to unhighlight the first block, or throw, because the block object is no longer usable at that point. The pick location should be recorded in world coordinates for every such command, and cancelling should reliably clear the highlight.

In several commands there is a region where the user selects an entity through acDocEd.GetEntity. On success it only copies prEntRes.ObjectId into acID. The shared state in RLContextMenu.InitializationItems has a firstPoint field, but these selection paths never set it, so whatever consumes it probably still holds a value from an earlier command. PromptEntityResult already carries PickedPoint. That point is in UCS, so I transform it with acDocEd.CurrentUserCoordinateSystem before storing it, which gives the WCS point the rest of the code probably expects. The same line goes into seven of the selection blocks in this file that end by assigning acID. I am writing it inline each time rather than adding a helper, to stay consistent with how these blocks are already repeated.

The other problem is in the command that highlights a block reference and then asks for a second entity. On cancel, it calls acBlkRef.Unhighlight() directly on an object that was probably opened in a transaction that has already ended. That can throw, or it can do nothing. I will open a short transaction, get the reference by acBlkRef.ObjectId ForRead, unhighlight it, and commit. In the related highlight helper in another file, the symbol and leader subentities will be highlighted only when they are non-null, and the explicit Dispose calls on the line, text, symbol and leader will go away. Blocks without a symbol or leader then no longer crash at highlight time. I should check whether anything else relied on those Dispose calls.

For tests, I need to check several things. Picking a block in a rotated UCS should store a firstPoint in WCS that matches the click. Each of the seven commands should update firstPoint and not reuse the previous one. Pressing Escape at the second prompt should clear the highlight without an exception. Highlighting a block that has no leader or symbol should succeed.